The native interop wrapper for psoahp is hard to maintain because its callback delegate types and its constructor hooks carry random, meaningless names. Anyone reading the exception and string registration code cannot tell from the types what each callback is for or what shape it has. I want these given clear, descriptive names that say what each one is: the plain exception callback, the exception-with-parameter-name callback, the string-building callback, and the per-class constructor hooks. Runtime behaviour must not change. The native entry points, callback signatures, registration order and exception handling all stay exactly as they are.

Today the PsoAhpNative constructor calls PrepareModule and then a hook named JAUmdmBqBfeiUDbMJ2M. The nested ExceptionHelper, PendingException and StringHelper constructors follow the same pattern, each with its own unreadable hook name. In the partial class file these hooks are empty static methods taking an object. The ExceptionHelper static constructor builds eleven delegates of type cjGSfF5b3ERKgpXiO6, which is void with a string message. It builds three more of type VBfGwlsaOCimZI7teY, which is void with a message and a paramName. It stores all of them in object fields, casts them back, and passes them to the DllImport methods bound to SWIGRegisterExceptionCallbacks_psoahp and SWIGRegisterExceptionArgumentCallbacks_psoahp. StringHelper does the same with Yfcoxp2u8bmeh82Vwa, which returns a string, through SWIGRegisterStringCallback_psoahp.

The only real problem is readability. The types and hooks work, but nothing in their names says what they are. Every extern signature and every delegate construction repeats the opaque names, which makes the registration code hard to read. I plan to rename the three delegates to ExceptionDelegate, ExceptionArgumentDelegate and StringDelegate. I will also rename the four hooks to OnPsoAhpNativeCreated, OnExceptionHelperCreated, OnPendingExceptionCreated and OnStringHelperCreated. The declarations and their uses in this file change together.

The code suggests a couple of alternatives, and I am turning them down. One is to drop the custom delegate types and use Action<string>, Action<string, string> and Func<string, string>. The interop marshaller does not accept generic delegate types as native callbacks, so the named, non-generic delegates have to stay. The other is to delete the hooks, since they do nothing. That is a separate cleanup that touches every constructor body, so I am only renaming them. I am also leaving the object-typed static fields and the casts at the registration calls alone. Retyping those fields would be tidier, but it goes beyond a rename. The fields matter because they keep the delegates reachable while the native side holds the function pointers. Only their types at the use sites change.

Marshalling must stay identical. The parameter lists and return types of all three delegates are unchanged. The DllImport library name and the EntryPoint strings are untouched. The comment about registering only after the delegate assignments still holds, and the order stays the same. The delegates are public but nested in an internal class, so the rename affects only this assembly. Even so, I still need to search the rest of the project for any other reference to the old names, such as another partial file or a helper that builds these delegates. Anything missed will fail to compile, which at least makes it easy to spot.

The partial class file that declares the delegates and hooks has to change together with this one, or neither will build. I will leave that file's comment on the hooks as it is.

For tests, a build that succeeds is the first check. Beyond that, a test should create PsoAhpNative and then call a native function known to raise an error. It should confirm that the pending exception comes back as the expected managed type, with the message intact. For the argument variant, it should also check the parameter name. A further test should confirm that a string produced through the string callback reaches managed code unchanged. Together these show the renamed delegates are still registered and still called correctly.